Checking whether a recorded action is of a given action type only works when the type is known at compile time, as a generic argument. Callers, including mods, need to do the same check with a type held as a runtime value, and existing call sites should use that form.

The introvert overstimulation check takes the 20 most recent entries in `RecentActions`. It counts the ones whose action satisfies `IsActionType<SocialAction>()`. If that count is 10 or more, it adds `IntrovertedOverstimulated` with strength `socialActionsWithinHour - 8` for one hour. The generic form fixes the type at compile time. Code that only has a `Type` object, such as a type picked from data or supplied by a mod, cannot use it. I am reworking the action-type check so it accepts a `Type` argument, and this call site moves to passing `typeof(SocialAction)`. The counting, the threshold and the emotion parameters stay exactly as they are.

The main risk is that the two forms match differently. The old check probably accepts subclasses of `SocialAction`. The `Type`-based check must use assignability rather than exact type equality, or derived social actions will stop being counted. Every other caller of the generic method in the project still needs a look and an update. A test should confirm that an introverted person with ten social actions among their last twenty, including one derived from `SocialAction`, still becomes overstimulated. It should also confirm that nine such actions do not trigger it.